The capacity-panel patch tracks every cargo-module inspector in a static map, and entries are never removed. Every inspector the game discards therefore stays alive for the rest of the process, along with its injected controls. That is a slow leak. State should only live as long as its inspector does, and the one-panel-per-inspector guard must still hold.

Today `s_states` in CargoModuleInstancePatch is a strong `Dictionary<object, InspectorState>`. Its key is the inspector and its value holds the panel, field and label. The constructor postfix checks `ContainsKey` to avoid a second panel, and `AddCapacityPanel` stores the state with an indexer write. Nothing ever removes an entry. I could add removal on some teardown hook, but I don't know of a reliable destroy callback for these inspectors. A `ConditionalWeakTable<object, InspectorState>` fixes the leak without one: it compares keys by reference, holds them weakly, and keeps each value alive only while its key is alive. That last point matters because the state probably references the panel, which may in turn reach back to the inspector.

The guard becomes `TryGetValue(__instance, out _)`, and the store becomes `AddOrUpdate`. A plain `Add` would throw on a duplicate key, and `AddOrUpdate` keeps the overwrite behaviour of the indexer. I should check that the target framework provides `AddOrUpdate`. The sibling inspector patches share the same pattern, so they need the same treatment. Anything that enumerated `s_states` would break, so that needs a look. A test should show that a second constructor postfix on the same instance adds no extra panel, and that a dropped inspector can be collected.